The mail-sending code in the log zip-and-send tool is hard to follow because its names say the wrong thing. The variable holding the recipient from EmailTo is called fromAddress, and the path of the saved .eml message is called tmpFolderPath although it names a file, not a folder. The default mail client lookup also spells out the registry key path inline. The names should match what they hold, with no change in behaviour.

Right now, when the archive is mailed, EmailTo is stored in a local named fromAddress and passed as the recipient to new MailMessage(emailFrom, fromAddress). For external users with entries in EmailToCollection, that same local is removed from msg.To before the registry recipients go in. Anyone reading this would think the sender is being dropped. When the archive is mailed, the code saves the message to Path.GetTempFileName() plus ".eml" and opens it with Process.Start, but calls that path tmpFolderPath. I want to rename these to toAddress and emlFilePath. They are locals, so every use sits inside this method and nothing outside can see the change. The MailMessage arguments stay in the same order, so sender and recipient are unchanged.

GetDefaultMailClient opens the literal key SOFTWARE\Clients\Mail. I want it to use the DefaultMailClient name the file already refers to, so the key is written in one place. Before switching, I still need to check that DefaultMailClient holds exactly that path and is a registry path, not a client name. Otherwise the lookup would quietly return null and be read as "no default mail client". Nothing else should change. A test only needs to confirm that the recipients come out as before, both with and without EmailToCollection entries, and that the code still writes and opens the .eml file.